In the stone slingshot scripts, the private field that holds the transform of the spring's connected body is named `stone`. These scripts are attached to the stone itself, so the name suggests the field points at the projectile, when it really points at the anchor the stone is pulled away from. That makes the drag, stretch-limit and release-distance code misleading to read and easy to get wrong when editing. The field should be renamed so that it clearly names the anchor. The rename should be consistent across all the stone scripts and should not change any behaviour.

Right now `StoneDragging` gets the `SpringJoint2D` in its setup method and stores `spring.connectedBody.transform` in a field called `stone`. `Start` uses that position as the origin of `rayToMouse`. The release check in the update path measures `fireMousePos - stone.position` and compares its squared magnitude against 7, along with an upward velocity above 15. `Dragging` measures the same vector against `maxStretchSqr`. Every one of these is a distance from the spring's far end, not from the projectile. The comments already say "from the anchor", and the script's own `transform.position` is what gets saved as `StoneStartPos`, so the field name is the only thing that disagrees.

A comment on the field would be the lighter fix, but every use site would still read as "mouse minus the stone's position", which is exactly the confusion. A real rename to `anchor` fixes this at each use. Since the field is private and only written once, the rename is safe to do within each class and cannot reach any inspector-serialized data. The value stays the connected body's transform, and the thresholds stay the same (7 and `maxStretchSqr` here, 777 in `StonePatch`). So nothing about firing or clamping changes.

The same field and the same pattern appear in `StonePatch` and `StoneDraggingGhost`, so I rename those too. Otherwise the three sibling scripts would disagree. `StoneDraggingGhost`'s summary also says it is held "to the stone's body", which should now say its anchor. No dedicated test is needed beyond checking that the scripts compile and that dragging, clamping and release still behave as before.